The quest editor's boolean equation editor does not yet work. Opening it does not show the current equation or the tokens from the trigger token file, and there is no way to check whether an equation is well formed or what it evaluates to for a chosen set of true tokens. Typing into the equation box also lets in arbitrary text, including misspelled token names. Designers need the editor to load the equation and its tokens, test the equation against a list of tokens taken as true, report the error when it is malformed, and accept only an equation that parses.

The form already keeps the equation string, the token file path, the token and test-token list boxes, a results box and an OK button. Beyond that it does little: equationTextBox_KeyDown is empty, and nothing loads the token file or checks the equation. Underneath, DesignerEquation_Boolean is an empty struct with no behaviour. I am giving it a real implementation: token and test-token lists, Parse, Evaluate and GetError, with '!' binding tighter than '&' and '&' tighter than '|'. That lets the form hand the real work to it.

On load I put myEquationString into the text box and create the equation object. If tokenFile is neither null nor empty, I show the path, fill tokenListBox through ManagedTokenList, and register each listed token with AddToken. The parser rejects any other name as an unknown token. A separate TestEquation method clears the test list, adds every entry of testTokenListBox, and then parses. On success it writes "True" or "False" and enables OK. On failure it shows GetError and disables OK, so only a parsable equation can be accepted. testButton_Click probably needs to call this method; I should confirm that it does.

For typing, I handle KeyPress rather than the empty KeyDown, because KeyPress carries the character and char.IsControl separates printable input from backspace, cut and paste. Printable characters are consumed, so the equation is built only from the token list and the operator buttons. Control keys pass through, but they change the text, so they disable OK just as an insertion does. The consumeKeyPress flag has to exist as a field on the form, and I need to check where else it is read. Tests should load a small token file and confirm that the list and path appear. They should toggle test tokens and see "True" and then "False", with the equation text left unchanged. They should also pin down precedence and parentheses.